Across the DrataRa classes, many getters and small forwarding methods use a verbose three-step pattern. They declare a local such as result, localReturn, returnFunc or functionReturnValue with a default value, assign the real value to it, and then return it. The outline node class (CBugOutlineNode) is full of this, and so are several related classes. The ceremony adds nothing and makes simple accessors harder to read and review. I want these members to return their value directly. Behaviour, existing comments and the public surface should stay exactly as they are.

The outline node's accessors all follow one pattern. Parent, Depth, IsExpanded, IsUnderCollapsedTree, ContainsSubtreeMatch, ContainsSubtreeListGroupMatch, Children, HasChildren, MatchesQuery and MatchesListGroup each create a local with a throwaway default (null, 0 or false). They then overwrite it with the field or expression and return it. DeepTreeCopyForListGroup does the same around its call to DeepTreeCopyForListGroupHelper. The default is never observed, because the assignment that follows always runs before the return. Each method therefore equals a plain return of the expression.

The fix is to collapse each of these to a single return statement. One alternative the code invites is turning them into expression-bodied members. I'd rather keep the existing get/set blocks and indentation. That keeps the change narrow, avoids touching setters with side effects, and leaves the comments beside the accessors where they are. Those comments cover how Parent rewrites ixParent and subtree depth, and how ContainsSubtreeMatch propagates up through ancestors. Another alternative is auto-properties, but that would change field usage and setters, which is out of scope. The same mechanical rewrite applies to the other classes that share the pattern under different local names. These include the loaded flags, IsReadable and IsWritable, Commit forwarding to Commit(CacheClear.All), QueryField, GetProxy, the GetWorkflowRule overloads, the stack wrapper's Count, Peek and Pop, and the time zone and date string helpers.

There are a few edge cases to keep in mind. MatchesQuery keeps its short-circuit: when data is null, CLng is never called, and the rest of the expression is unchanged. Children still builds a fresh array through ToArray on every call. Peek and Pop still pass through the underlying stack's InvalidOperationException on an empty stack, so their doc comment stays accurate. Where a comment sat between the local's declaration and its assignment, I keep it directly above the new return. This applies to the match-column note in MatchesQuery, the lowercase-key note in QueryField and the workflow action note in GetWorkflowRule. No method gains or loses a call, so evaluation order and exceptions are the same.

Nothing outside these bodies needs to change. Signatures, attributes such as ProxyRequireWrite and ProxyRequireIgnore, and visibility stay as they are. I should scan for any spot where the local was read or modified between assignment and return, because those cases cannot be collapsed. In the members listed above, the assignment is always immediately followed by the return.

Since this is a pure refactor, the existing tests are the main check. If I add any, they should confirm that the outline node's getters still return what their setters stored. MatchesQuery should return false for null data and true only when the match column converts to 1. HasChildren should track the child count, and Peek and Pop on an empty stack should still throw InvalidOperationException.